Shape and point construction across the drawing code is cluttered with explicit (double) and (float) casts around every argument. This makes simple paint logic like the pause-bar drawing hard to read and review. Coordinates should be passed in their natural form, and rendering must look exactly the same.

The paint method computes a gray brush and a bar width of 0.2 of the element's width. It then draws two bars, one at Left + bar and one at Left + 3·bar, each inset vertically by bar. Every float expression is wrapped in a (double) cast before it reaches RectFace. The same pattern appears wherever RectFace or PointFace is built. Examples are FillMe, the checkbox square, the framed caption, the blank underline, and the mouse handlers that cast e.X and e.Y. The casts only add noise, because RectFace and PointFace probably accept arguments that the float or int values convert to implicitly.

My plan is to drop the casts and pass the float expressions straight through. The arithmetic and the argument order stay the same, so the rectangles should not change. One thing still needs a look: the constructor overloads, to confirm that removing a cast does not pick a different overload or round differently. The same check applies to the property getters that return Width, Height and Top without a float cast. A test should pin down that the two bar rectangles keep the same coordinates as before.